When the backup tool runs on a platform whose directory separator is not a backslash (for example under Mono on Linux), it moves the Backup and Data folders and the Databases.xml file out of the default install folder along with everything else. Those three should be left in place there just as they are on Windows, so users keep their data and database list.

The loop over the front end's subdirectories spares a folder only when the upper-cased path equals the fixed strings "C:\PROGRAM FILES\PROJECT TRACKER PRO\BACKUP" or "...\DATA". The file loop does the same for "...\DATABASES.XML". Those literals use backslashes. On a platform where System.IO hands back paths joined with "/", the comparison never matches, so Data gets moved into the backup and Databases.xml is moved too. The default front-end path read from settings is still "C:\Program Files\Project Tracker Pro", so the only mismatch is the separator that the directory enumeration puts in.

I want to keep the existing rule, which is to match the full fixed path and spare only at that location, and change nothing else. So before upper-casing, I replace System.IO.Path.DirectorySeparatorChar in strPath with "\"c and leave the literals alone. On Windows that replace does nothing. I also reword the comment to say the separator is read as \. Rebuilding the comparison with Path.Combine or matching only the last name would change which installs are spared, so I don't do either. A test should install under a temp root whose path ends in "C:/Program Files/Project Tracker Pro", with Data, Help and Databases.xml. After a run it should check that Backup, Data and Databases.xml remain there and that Help ended up inside the new backup folder.